Several controls, including the colour setter, the tree and the data-side consumer base, are moving onto one shared user-control base class. They rely on routines that base does not yet offer: a yes/no configuration reader, a self-test hook, a month name SQL Server can parse in a date string, a starts-with-a-letter check for index pages, and a "next item, wrapping" step for lists. Until the base provides these, the controls cannot build on it.

This base already loads item-type images through BBBABABA276 and declares the shared events such as AAABABBA232. It is probably ConsumerUserControl, which ColourSetter, Tree and the new data class BABABABA2644 now inherit from. The helpers those controls need live nowhere common, so I'm adding them here as protected members, plus one public self-test method, rather than copying them into every subclass.

Each helper has a precise contract. BBBBAAAB269 reads a key through AppSettingsReader as a string, trims it, and returns true only for "1". Any other value is false. A missing key, which surfaces as InvalidOperationException, gives the caller's default. AABABBBB207 is the self-test hook. The base has nothing of its own to check, so it just returns true. BBBABBBB271 takes the month name from the invariant culture, never the UI culture, so a date string gets "Jan" and not a localized name that SQL Server might reject. Callers should pass 1 to 12. BBBABBBA272 returns false for null or empty text, and otherwise checks char.IsLetter on the first character, so accented and non-Latin letters also count. BBBABBAB273 leaves an empty list alone, moves from no selection (-1) to the first entry, and wraps from the last entry back to 0.

Tests should pin these down: a "1" with surrounding spaces reads as true, "true" reads as false, and a missing key returns the default; month 1 gives "Jan" even under a non-English current culture; empty, null and digit-first strings fail the letter check; and the wrap happens on the last entry. The subclasses' move from theResourceManager and theCultureInfo to resourceManager and cultureInfo also still needs a look, to confirm the base really supplies those fields.